The stage header picks its title by comparing the stage number against the bare literals 101 and 102, which stand for the endless road layout and the challenge chunk layout. These magic numbers are scattered across the codebase and can silently drift apart. The title choice should follow the single authoritative layout numbers, and the visible behavior should stay the same.

Right now the title code checks `stageNumber == 102` or a Challenge-mode run first and shows "도전 모드". It then checks `stageNumber == 101` and shows the endless segment title using `AdvanceLink.Session.Run?.Segment ?? 1u`. The same pair of literals appears in arrow obstacle setup, enemy sight and exits, king speed, and map building. I'm switching all of them over together so that none keeps its own copy. Here the challenge check should read `ChallengeChunkContract.LayoutNumber` and the endless check `EndlessFlatMap.LayoutNumber`. Both probably already exist as the owners of those layouts.

I keep the branch order exactly as it is. Challenge must still win over everything, including a Challenge run on any stage number. The endless title still falls back to segment 1 when there is no run. The existing comment that mentions "Stage 102" stays true as long as the constant keeps that value. A test should check that 102 and a Challenge run both give the challenge title, and that 101 gives the endless title with segment 1 when there is no run.